When the server pushes a resource change such as Verve, the open treasure chest's spirit label does not update to the new value. The client should pass these resource pushes through to whatever is listening, so the chest shows the current spirit without being reopened.

Today MsgProfile.OnSync switches on the sync type. It writes values like CombatPower into localUserData, then tells the general sync listeners. The profile.Sync message only carries type, value and change. A resource push has no resource id to carry and no branch in the switch. Listeners that register with SyncResourceLogic for a specific resource, as the chest's spirit display probably does, are never called. So the fix needs several parts. The proto message gets resource_id and resource_from fields. SyncResourceLogic gets a Sync method that invokes its listeners with a null check. OnSync gets a Sync_Resource case that forwards resource_id, value, change and resource_from. I keep the existing change handling after the switch as it is, and I update the OnSync summary to match.

The test I'm adding opens the chest from the main city. The Gift_FindLucky reply is answered with a Profile_Sync of type Sync_Resource for Verve with value 55. The test asserts that OpenTreasure/lblSpirit reads "55" and that no exception was raised along the way.